The Container data set cannot be used on its own yet. A caller cannot write `new Container()` and reach the EHL7_ROLE or EHL7_ADDRESS table through it. The role table also cannot be created by itself in a form that is ready to hold rows. Code that fills roles and addresses, finds a role by key, listens for typed row events or writes the whole set to XML and reads it back has nothing to work against. A fresh Container should come with both tables in place, named and registered, so that all of this works.

Today the Container class declares its typed row-change delegates and nested table classes. The strongly typed role table already has its events and an ordinal-fixing column setup method. What the set lacks is the wiring. Container keeps no fields for its tables, has no constructor that builds them, and exposes no EHL7_ROLE or EHL7_ADDRESS properties. EHL7_ROLEDataTable has no public parameterless constructor that names the table and runs its column setup. Because of this, nothing a caller can reach creates the tables or adds them to the set's Tables collection. WriteXml, ReadXml, GetChanges and AcceptChanges would have nothing to act on.

I'll follow the pattern the typed data set code already uses. Container gets a constructor that calls BeginInit, a private InitClass and EndInit. InitClass sets DataSetName to "Container" and sets the namespace, then creates each table and adds it through base.Tables. Read-only properties return the stored table instances. I could create the tables lazily inside the getters instead. I won't, because then a set that is written to XML before anyone touches a property would be missing tables, and ReadXml into a fresh copy would have no schema to match against. The role table constructor sets TableName to "EHL7_ROLE" before InitClass. That way the columns are added in their fixed order under the right name, and the init calls bracket the setup in the same way.

The address table also needs a working parameterless constructor. I probably don't need to add one, but I should check that it exists and names the table "EHL7_ADDRESS". The key, null and length rules on the role columns need the same check. I expect them to come from the existing column setup rather than from this wiring, but I should confirm they are really there. The address rows carry an FK_ROLE column. I am not adding a relation between the two tables here.

Tests should pin down several things. Rows.Find by PK_ROLE returns the right row. A duplicate key raises ConstraintException. A row with no values raises NoNullAllowedException. A CLASS_CODE longer than its limit raises ArgumentException. Removing an accepted row with RemoveEHL7_ROLERow leaves one row and no pending changes. The typed Changing, Changed, Deleting and Deleted events report the row and the action in order. A throwing Changing handler leaves the old value in place. Finally, a container holding a role and an address should survive a WriteXml/ReadXml round trip into a new Container.